Design-time code serialization cannot describe a DataProviderParameterType value. Its converter asks for a parameterless constructor the struct does not have, and the struct's public fields are not written back afterward. Such a parameter should round-trip through its InstanceDescriptor with its data type, names, values, options and file types intact.

Today the converter's ConvertTo handles InstanceDescriptor by looking up the runtime type's public parameterless constructor with Type.EmptyTypes. It passes no arguments and sets isComplete to false, so the serializer is expected to call that constructor and then write properties. For DataProviderParameterType this fails twice. A struct exposes no parameterless ConstructorInfo, so the lookup gives null. The data also lives in public fields, not properties, so nothing would be written after construction anyway. I could turn the fields into properties and keep the generic approach, but that changes the public shape of the struct. A constructor taking every field is simpler.

So I add a constructor on the struct that sets DataType, PublicName, ParameterName, ParameterValues, ParameterOptions and ValidFileTypes. The converter looks it up by those six types, passes the value's fields, and sets isComplete to true. The header comment needs updating to match. The test should convert a FilePath parameter, invoke the descriptor, and check that DataType, PublicName and the ParameterValues array survive.